Some localized dialogue in the talk window is wrong. In one Chinese-locale branch, players see the text of the previous dialogue line again instead of the next one. Another Chinese branch shows the wrong speaker portrait. The English branch of one tutorial line shows hard-coded Korean text. Each locale should show the correct line and speaker.

Each dialogue step in talk_window checks UID_Info.Country and then calls chaSetter and sets talk_text.Text for that locale. Three branches are wrong. In the CHN branch near the MQ_015 step, the text is MQ_015_1_CHN, which is probably a copy-paste slip from the previous step, so the player reads the same line twice. It should use MQ_015_2_CHN. In the CHN branch for MQ_026_2_CHN, chaSetter(3) is called. That portrait probably does not match the other locales for this line, which I still need to confirm, so it should be chaSetter(2). In the ENG branch of the step that uses chaSetter(1), the text is a Korean literal. It should use the MQ_1000_3_ENG constant, which fits the naming used everywhere else.

I need to confirm that MQ_015_2_CHN and MQ_1000_3_ENG exist in the other partial class files and hold the intended text. A check should go through these steps in each locale and confirm the text and speaker index are right.